Typing a malformed line into the player's command input takes the whole player down. "key" or "click" with no argument, or "key" with a name that is not a real key, throws instead of being reported. These commands are typed by hand while testing, so a typo should only log a warning and let the session go on. Separately, startup configuration should keep the data path as given and should not create the persistent-data folder.

Command splits the line on the first space and reads parts[1] directly, so "key" or "click" alone throws IndexOutOfRange. For "key", Enum.Parse throws on an unknown name. A numeric string would parse into a KeyCode value that names no key and get passed to Engine.PressKey. I'll pull the argument out once, trimmed and defaulting to empty, and use it in both branches. For keys, I'll use Enum.TryParse case-insensitively and also require Enum.IsDefined, so numbers and combined values that map to no key are rejected. Bad input then logs a warning naming the argument, in the same style the click branch already uses, rather than throwing. For click, an empty argument goes straight to the existing "no active object" warning without calling GameObject.Find.

In Configure, DataPath keeps whatever is passed, or whatever FindAssets returns, instead of being forced through Path.GetFullPath. That is probably fine if FindAssets already returns a usable path, but it still needs a look. I'll also drop the eager Directory.CreateDirectory on PersistentDataPath. I still need to check that anything writing there creates the folder itself. Tests should feed "key", "key nosuchkey", "key 99999", "click" and "click   " and assert that a warning is logged with no exception. "key space" with a different case should still press the key.